When a table is created from a CSV file whose name starts with several digits, for example "2024lager.csv", the proposed table name should lose all of its leading digits and become "lager". A table name may not start with a digit, so the proposal has to be valid as offered. Stripping only the first digit is not enough. The import should then go through with this name and load the data. This case needs a test in the import test suite so it stays covered.

The import tests already drive the CSV-to-table workflow. They open the database, start p_f_fb_tabelle_aus_csv_datei, put a file path into frm_import, and press Importieren. Along the way the program proposes a table name, derived from the file name, in frm_tabelle_anlegen. The rule is that a name may not begin with a digit. No test checks a file name that starts with more than one digit. A derivation that drops only the first character if it is a digit would propose "024lager", and nothing would catch it. I still need to check how the name derivation handles this, and fix it if it stops after one digit.

I want a test that reads the proposal itself, not just whether the import succeeds. So I hook into frm_tabelle_anlegen with test_basis.p_v_bei_form, capture p_fb_tabelle_name, and confirm the dialog by clicking btn_ok through BeginInvoke so the modal dialog is not blocked. Then I wait for p_meldung to begin with "Die Tabellenstruktur incl. Daten wurden importiert.", pass the message as the failure text, and assert that the captured name equals "lager".

The CSV is written in code page 1252, with a header NR;NAME and one data row. After the program run I check that SELECT COUNT(*) on "lager" returns 1. That confirms the table really exists under the stripped name and holds the data. I choose "2024" as the prefix because it has several digits, including a zero, so stopping after one digit would give a different name.